When initialization of the MYDIARY_ANYLOG data engine fails, or a sync throws, the service is left in a bad state. A failed service reference lingers, and repeated setups stack duplicate loading callbacks. Sync listeners also never hear that the sync failed. Failures should leave the service clean and report the failed result to subscribers.

When IsInitDataEngine fails for MYDIARY_ANYLOG, the setup path removes the provider entry for _key and throws. It still leaves _dataService pointing at the half-initialized engine, so later code could probably use it as if it were valid. I'll null it before throwing. On success, the setup subscribes _dataService_LoadingCallBack to LoadingCallBack unconditionally. If the path runs again on the same engine, handlers pile up and each loading event fires several times. Unsubscribing before subscribing keeps exactly one handler, and it is harmless when none is attached. I prefer this to tracking a "subscribed" flag.

In the sync exception handler, ActionCount resets to 0, List() reloads, and a message box shows. ResultOfSync is never raised, so anyone waiting on the outcome hangs. I'll invoke ResultOfSync(false) with a null check, before List() runs. A test should check that a throwing sync raises ResultOfSync exactly once with false. Another should check that repeated setup fires the loading callback once per event.